The Norravex contact-search test lives in the marketplace rules suite and renders the `Norravex.Components.List` component directly. The other partner lookup tools (Adene, Catastro) are now being tested through their page entry points in the partner tools suite. The Norravex coverage should sit with them and exercise the page the way users reach it. Marketplace rules tests should then cover only marketplace rules.

The marketplace rules test class currently holds `NorravexContactsAreSearchedThroughTheGridsDataManager`. It renders the `List` component under the `NorravexList` alias and waits for 5 body rows. It then types "costa" into the `FilterContactNameLabel` input, presses Enter, and expects a single row containing "Beatriz Costa". This is a partner-tool scenario that has ended up among marketplace rule tests. It also binds to an internal component rather than the page. The partner tools tests are moving to `RenderPage` against the `Index` pages, with a `NorravexPage` alias for `Pages.Marketplace.Norravex.Index`. A copy in both places would be redundant and would keep the component-level coupling alive.

So I delete the test from this file and drop the `NorravexList` using alias, which nothing else here needs. The pagination test above it stays as is. Only its closing brace structure is affected.

The replacement Norravex test in the partner tools suite should still show that filtering by a contact-name fragment narrows the grid to the matching contact. That filtering goes through the grid's data manager. The expected names should probably be checked against whatever stub data that suite relies on, since its Adene test now works with "Sara Lopes" rather than "Beatriz Costa".